Turn-based multiplayer races can't be sent back to the match service. The match data loads the stored runs, but the local player's finished run cannot be packed and submitted when ending a turn or the match. Without that, the opponent never receives the run and no winner can be decided.

ST_TBM_MatchData holds the match and its list of Replays, and it can look up a participant's run with GetReplay. It has no way to produce bytes, though. The controller needs bytes for match.TakeTurn and match.Finish once the local run has been recorded. Each MultiplayerReplayData already exposes its own Package, so the simplest fix is a getter on the match data. It writes the replay count, then for each replay the length of its package followed by the package bytes. The length prefix lets a reader split the blobs without knowing their internal layout.

The loading side of ST_TBM_MatchData, which builds the match data from the match, probably has to read this same layout. I need to check that the layout matches there. An empty Replays list should still give a valid count of zero. A test should round-trip one and two replays and confirm that the count, order and bytes survive unpacking.